The low-pressure valve pressure control service interface no longer lines up with the transport layer it builds against. Its imports treat GeneratedAssemblyBaseClass and GlobalObjects as namespaces, which they apparently are not, and its HoiType attributes use a method-type value that the current HoiMethodType enum does not seem to offer. The interface should compile again against the current transport layer. Each remote call should keep its existing slot, and the Set and Adjust manifold-pressure calls should be classified as the commands they are, like the sibling service interfaces.

Today the file imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass and GlobalObjects with plain using directives. It then tags every SetDesiredManifoldPressure and AdjustDesiredManifoldPressure overload with HoiTypeAttribute.HoiMethodType.Method. The four Set overloads share slot (0,1) and the four Adjust overloads share slot (0,2). They differ only in the optional TimeSpan timeout and the out HoiResult warnings. My reading is that GeneratedAssemblyBaseClass is a class and not a namespace. GlobalObjects probably lives as a type under Quasavel.SPEMainController, not as a top-level namespace. Neither plain using can resolve then. The enum also appears to now classify members as Command or Status instead of Method or Property.

For the imports I switch to using static. One option is to fully qualify every use of the nested or static members. Another is to add aliases. Both are noisier, and the sibling interfaces for ILifterAxis, ILowerLifterAxis and IManifoldCalibrationEx05 are getting the identical header. Keeping all these files uniform matters more than any local preference. using static also lets members such as HoiResult or SDateTime resolve unqualified, probably from one of those two types. This file only uses HoiResult, so I still need to confirm which type actually declares it.

For the attributes, every member here is a void action that changes valve state, so each one maps to Command. Nothing in this interface is a read-only getter that would become Status. The lifter axis EncoderCount property and the manifold calibration Get methods are the Status cases elsewhere. The slot numbers (0,1) and (0,2) stay exactly as they are. Only the method-type argument changes. Renumbering would break wire compatibility with the controller side, and the doc comments stress that Set and Adjust are distinct remote calls. Those summaries still read correctly afterwards, so I leave them alone.

Other interface files with the same header and the old enum names need the same treatment. Some of them probably sit outside the ones already in hand, so I should search the project for remaining HoiMethodType.Method and HoiMethodType.Property uses. A test should reflect over the interface. It should check that every overload keeps its slot, (0,1) for Set and (0,2) for Adjust, and carries the Command method type. It should also check that the project builds with no unresolved using directives.